Booting the game straight into the battle scene or the fishing scene, the way the editor plays whichever level is open, does not work. Those scenes lack their test scripts and the managers that scripts' prefabs would bring. Developers need these levels playable on their own, offline, with synced configs.

Today the table in SceneTable maps each level name to the component types that level's scene carries, for example FishManager and UIManager for SCNEE_FISH. Nothing records what an open-level start needs on top of that. In the editor, the battle and fish scenes run their test scripts and the prefabs those scripts create, such as _Main and AudioObject. These bring along objects like HTSceneManager, AudioManager and TestStart. A plain load of the level never gets them. I'm adding a second map, keyed by the same scene constants, that lists the extra types per level. For the battle scene these are EasierLoader, HTSceneManager, AudioManager, TestStart, RuntimeAtlasManager and SailFactory. For fish they are TestFish, HTSceneManager, AudioManager and TestStart.

I keep this as a separate map instead of folding the types into Levels, because they must apply only on the first load. A later normal entry into the battle should not spawn test managers a second time. The boot code concatenates them for firstLevel, loads, waits a frame, then restores the plain list. TestFish has to become public so it can be referenced. Tests should boot each scene directly with synced configs. Battle should reach the Victory prize panel, and fish should show its countdown.